The collision listener that reports logs and animals to the game manager is hard to read. Every name check wraps `other.gameObject` in an explicit `UnityEngine.Object` cast before reading `.name`, and neighbouring scripts have the same noise: casts on `Instantiate` results, on null checks and on collider components. The casts add nothing, hide the actual conditions, and make each new animal branch error-prone to copy. I want these scripts to read as plain Unity C# with exactly the same behaviour: the same names matched, the same messages sent, and the same animal indices.

Right now `OnTriggerEnter` in this listener walks an if/else-if chain over `other.gameObject`'s name. "Log" or "Log1" sends `Log_Colleder` to `GameManager`. Each animal name, from `npc_baby_jaguar_02` through `npc_zebra_02`, first disables that object's collider and then sends `Animal_Colleder` with a fixed index. The jaguar sends 10 and the rest send 0 to 9. `OnTriggerExit` sends `Exit_Colleder` for the two log names. Every one of these comparisons is written as `((UnityEngine.Object)other.gameObject).name`.

That cast has no effect. `GameObject` already derives from `UnityEngine.Object`, and `name` is declared there, so `other.gameObject.name` resolves to the same property. Nothing is hidden or overloaded that the cast would get around. All it does is double the length of every condition, which makes the chain hard to scan and easy to get wrong when someone copies a branch for a new animal.

So I will drop the cast in every condition and touch nothing else. The string literals, the branch order, `collider.enabled = false`, and the index passed with each `SendMessage` all stay as they are. That includes the comment explaining why the jaguar's 10 does not follow the order of the checks. The code suggests a bigger rewrite, such as a name-to-index table or a switch, but that would change the structure and risk moving an index. This task is meant to be purely cosmetic, so I will keep the chain. I will also leave `other.gameObject.collider` alone even though it is an old accessor. Changing it is a separate concern.

The same cleanup goes across the other scripts. For `(UnityEngine.Object)x != (UnityEngine.Object)null`, writing `x != null` still uses Unity's overloaded equality, because `nowSelectObject`, `successPoint` and the `Transform` are all `UnityEngine.Object` subtypes. Destroyed-object semantics therefore do not change. Casts like `(GameObject)Instantiate(...)` can go where the original passed in is typed as a `GameObject`, because the generic overload returns the same type. I should confirm the project's Unity version has that overload. If any prefab field is typed as a plain `Object`, that call would need to keep its cast. `((Collider)(SphereCollider)...)` becomes the single concrete cast, since `enabled` is reachable from it. The `(float)` on the combo time comparison can go if the array element converts implicitly, which I should check against how `comboTimeArray` is declared.

The main thing to watch is that no cast removal changes which overload or operator gets picked. Name comparison is plain string equality either way, so this file carries no risk. In the other files, the null checks and `Instantiate` calls are where a wrongly typed field would turn up. It would show as a compile error, not as silent behaviour change, and that makes a clean build the first gate.

A test should fix the message contract. Entering a trigger with "Log" or "Log1" sends `Log_Colleder`, and exiting sends `Exit_Colleder`. Each animal name disables its collider and sends its exact index, with `npc_bear` sending 0, `npc_zebra_02` sending 9 and `npc_baby_jaguar_02` sending 10. An unrecognised name sends nothing and leaves its collider enabled. A quick play-through of the affected scenes, covering spawned effects, star buttons and the drag targets, would confirm the other scripts still behave the same.